The thumbnail size constants `ImageWidth` and `ImageHeight` have no effect today, because the resize step uses its own hardcoded 200 by 200 size. Changing the constants should actually change the thumbnail size, so the size is defined in a single place.

The class defines `ImageWidth` and `ImageHeight`, both 200. The thumbnail code path sets the extension to ".png" and then calls `CreateResizedImage(bitmap, 200, 200, 0)` with literal numbers. That is why the doc comment warns that editing the constants alone does nothing. The two values agree today only by coincidence. Anyone who tunes the constants gets a silent mismatch.

I could keep the literals and leave the warning comment in place. That just documents the trap. The better fix is to pass `ImageWidth` and `ImageHeight` into `CreateResizedImage` and cut the comment back to a plain statement of the size. The order matters: width comes first, then height, as the current call already has it, so a non-square change would still come out right. Other places in the file or project may also repeat 200 for thumbnails, and I still need to check for those. A test should change the constants, or check against them, and confirm that the saved thumbnail has exactly those dimensions.